When a reversed reference curve is split into two pieces during loop building, the pieces are emitted in an order that breaks the boundary: the end of one piece does not meet the start of the next. Reversed references should give a continuous, correctly ordered boundary, and resetting the sketch should clear the reference interval storage reliably.

In the split branch, I trim `workingCurveCopy` to the first sub-interval and `workingCurve` to `referenceCurveInterval`, whose max becomes `natVolInterval.Max`. When `referenceCurveOrientation` is false, I reverse both pieces but still add `workingCurve` before `workingCurveCopy`. The existing comment says that is fine. It is not. Reversing a curve made of two pieces reverses each piece and also the order in which they are walked. So for a reversed reference, the reversed `workingCurveCopy` has to come first, then the reversed `workingCurve`. I will put the adds inside each orientation branch. The forward case keeps its current order, and I will rewrite the comment to match. Flipping the trim intervals instead would touch more logic than swapping the order. A test should take a reversed reference that gets split, then check that each output curve's end point meets the next curve's start point, and that the forward case is unchanged.

`Reset` currently calls `ReferenceCurveIntervals.ReSet()`. I will reset `ArrayContainer.DoubleArrays[0]` through a null-conditional call instead. This probably clears the same backing storage while tolerating a case where it was never allocated. How that slot maps to the intervals is unclear, so I still need to check that index 0 really holds the reference intervals. The other `ReSet` calls stay as they are.